Several calibration and template pages never react when the detector finishes a job. File download, upload, list, activate, hardware offset and AEC coefficient updates, gain and defect init, image selection, dark acquisition and the moth-proof calibration init all run, but the page waiting on them never sees the event it expects. The "task succeeded" notification is also missed on the pages that rely on it. The command and callback numbers used across the app should agree with the numbers the detector layer and the page handlers actually use, so these workflows complete and report correctly.

Right now the shared enums in the iDetector namespace carry numbers that look like placeholders laid out in blocks: 46xx for Enm_DetectorFunMap, 50xx for Enm_InvokeActionCode, 51xx for the AppMsg codes, 52xx for Enm_Operation, 62xx for PROXY_TYPE, and 65xx for SDK_CALLBACK_TASK and SDK_INTERFACE. A command sent under one of these numbers probably never matches what the receiving handler compares against. The clearest case is the SDK pair. SDK_GET_TEMPLATE_FILE_LIST is 6501, which is the same as TASK_CHANGE_MODE. SDK_DOWNLOAD_FILE is 6502, the same as TASK_CHANGE_MODE_EX. TASK_DOWN_LOAD is 6504, the same as SDK_ACTIVATE_FILE. A completed download therefore comes back looking like a different operation, or it finishes a command nobody sent.

The rule I want is that a task's number equals the number of the SDK_INTERFACE command it completes. The file commands should use the detector function numbers under the names the static mode page uses: download 3701, upload 3702, list 3703, activate 3704, hardware offset template 3705, AEC frequency coefficient 3706. Following that rule, TASK_GEN_TFTPS_TEMPLATE becomes 6507 to match SDK_GEN_TFT_TEMPLATE, and TASK_GET_SUBSET_STATUS becomes 6509 to match SDK_GET_SUBSET_STATUS. The scattered download IDs also need to agree. CmdID_DownloadFile is 3114, EnmCaliCmdID.CmdID_DownloadFile is 3116, and CMD_Corr_DownloadCalibFile is 3408. All three should be 3701. The 3116 value is worse than the others, because it equals CmdID_CancelExpWindow in the neighbouring enum.

The same reasoning applies to the correction codes. Gain init and image selection should be the numbers the template page's handler waits for: 3002 or 4008 for init, and 3004 for select. That covers enm_Fun_Map_InitGain2, enm_Fun_Map_InitFactoryGain, enm_Fun_Map_SelectImage, ICode_Correct_InitGain and ICode_Correct_LoadGainImageByIndex. enm_Fun_Map_SetTempOffsetMethod becomes 3412. The defect messages take 3007, 4010 and 3009. The operations for the earlier wizard's dynamic steps become 1010, 3002, 3036 and 3005. PROXY_MothproofCalibrationInit and PROXY_SELECT_IMAGE become 3107 and 3108, the init-acq-calib and select-index-image command numbers the optimize page waits for. CMD_WARNING moves from 3 to 4, because 4 is the task-succeeded event the other pages listen for. I'm keeping the name rather than renaming it, so that callers don't need to change. I'll leave a comment there, because the name now reads oddly.

I could add a translation layer that maps these enums onto wire numbers. That would leave two sources of truth, and disagreement between sources is exactly the bug. Correcting the values in place lets every existing cast to int pick up the right number without touching any callers. I'm also removing the CorrectTemplate static class with its single GenerateTemplateType member. It looks like a stray duplicate. I still need to confirm that nothing references CorrectTemplate.GenerateTemplateType, or the build will tell me.

Edge cases: several enums now share values on purpose, for example 3002 in three of them and 3701 in five. Any switch that mixes cases cast from different enums will now have duplicate labels and fail to compile, which I need to check for. An if/else chain over those values would silently take the first branch, which is worse. Within each enum the new values stay distinct, so nothing collides internally. If any of these numbers are persisted or logged and later compared, old data would read differently, and that still needs a look.

A test should pin the numeric values. For every file operation, the SDK_CALLBACK_TASK value should equal its SDK_INTERFACE counterpart. The three download IDs should all be 3701. CMD_WARNING should be 4. Within each enum, the values should remain unique.